The TypeScript generation code has fallen out of step with the shared document and schema model it consumes. Member names it relies on, such as the resolve call on schema definitions and the item entry and item type name on array item schemas, no longer match the model. References to `SchemaTypeMapper` and `INameFormatter` are ambiguous because more than one namespace in scope offers them. The generator needs to build against the current model again without any change to the TypeScript it emits for inheritance, generic references or nested arrays.

Right now the generator reads a nested array item through `items.Schema.ItemEntry` and falls back to `items.Schema.ItemTypeName` when there is no entry. It resolves generic references with `schemaDefinition.Resolve(...)` and checks discriminator values with an unqualified `SchemaTypeMapper.IsPrimitiveTypeName`. The shared model now exposes the nested item schema as `Condition`, the item type name as `Name`, and the resolve operation as `ResolveDefinition`. `SchemaTypeMapper` and `INameFormatter` probably now exist in more than one imported namespace, so the compiler cannot pick one.

Rather than drop or reorder `using` directives, which could quietly change how other names resolve across the file, I pin things down locally. I add a `using INameFormatter = Abstractions.INameFormatter;` alias and fully qualify the one `IsPrimitiveTypeName` call as `Abstractions.SchemaTypeMapper`. The other member changes are straight renames at each call site. The logic around them stays as it is: the primitive-discriminator check still sets `mergeAllBaseTypes`, the generic branch still runs only when `typeArguments.Count` equals `property.Tags.Count`, and the nested-array path still emits `Array<$itemType>` only when the item entry is null and the name is non-empty. The same pattern of aliases, qualification and renames has to go into the sibling files that touch these types: the discriminator registration, the type argument resolver, the operation builder and the reachable-schema collector.

Because `Condition` and `Name` are generic-sounding names, I want to confirm they really carry the nested item schema and the item type name in the model. If they mean something else, nested arrays would quietly come out with the wrong type. Tests should pin down the output for a primitive-discriminated subtype, a generic reference with matching type arguments, and an array whose items are given only by a type name.